A deserialized extended-event trace event currently hands back its data entries and actions as two types that belong only to this trace reader. Everything else that consumes events has to translate them before it can work with them. I want an event's data entries and actions to come back as the project's shared types for keyed text values and package-qualified names. Consumers can then handle them the same way as similar values from other sources. The parsed content must not change: names, values, the "package.name" type strings and the action packages should all read the same as before.

The event's deserializer reads the `event` element with an `XmlReader` and fills two lists, one of `EventData` and one of `EventAction`. `SetData` and `SetActions` attach these lists to the new `TraceEvent` before they are filled. A data entry takes its name from its first attribute, whatever that attribute is called. Its nested `type` element becomes "package.name", or just the name when there is no package, and that name may itself be null. Its `value` element's content comes from `GetXmlElementContent`. An action takes `name` and `package` from its attributes, and its nested `type` and `value` are read the same way as for data. `GetData` and `GetActions` then expose the two lists.

The problem is only the element types. `EventData` and `EventAction` are private to this reader, so anything downstream that works with keyed values or package-qualified names needs an adapter. The plan is to switch the backing field, the setter, the getter and the temporary lists to `KeyedText` for data and `QualifiedName` for actions, pulling in the `KeyedValues` and `PackageReferences` namespaces.

I could keep the old classes and convert them at the end of deserialization, but that just moves the adapter into this file. Building the shared types directly while parsing is simpler. Their shapes differ a little from the old ones. `Name` and `Value` are still plain assignable properties. The type string of a data entry is set with `SetKey`. An action's package attribute goes through `SetPackage`, and its type string goes through `SetCategory`. The mapping has to be exact: the data entry's formatted type becomes its key, the action's package attribute stays its package, and the action's formatted type becomes its category. Swapping any of these would pass the compiler and quietly corrupt the data.

For edge cases, I keep the `package == null ? name : string.Format(...)` expression unchanged on both branches, so a missing package still yields the bare name and a null name is passed through as null. I should probably confirm that `SetKey` and `SetCategory` accept null without throwing. The existing reading quirks stay as they are, since this work is about types only: a data entry's name comes from its first attribute, and element names are matched whatever the node type.

Other code has to follow. Every caller of `GetData` or `GetActions` that reads `.Type` or `.Package` needs to move to the shared types' accessors. Whether `EventData` and `EventAction` still have users after that needs a look before they are deleted. A test should deserialize an event whose data entries carry a `type` with a package and one without, plus an action with a `package` attribute and a nested `type` and `value`. It should then assert each entry's name, key or category, package and value, and that the entries keep their document order.